When the underlying server exits, the countdown warning ("底层服务已经退出，需要关闭所有操作窗口！") should appear fully visible. Today it seems to come up invisible, so the user gets no warning. Two related problems need fixing in the same main form. The display-adjustment dialog opened for the CaiJiKa card type is never disposed after it closes. After a user logs in again, an open display-adjustment window is always switched to advanced-user rights, whatever type of user actually logged in.

In the countdown tick handler, the code sets position and border style on _countdownForm and calls ShowDialog(this) if it is not visible. Only after that does it set Opacity = 1. ShowDialog blocks until the dialog closes, so the opacity assignment runs too late. The warning is probably created at opacity 0 somewhere else, which would leave it on screen but unseen while it waits for OK. I will move the opacity assignment ahead of the visibility check so the form is opaque before ShowDialog. I prefer this to removing the zero opacity at creation, since I don't know why it was chosen. A test should stop the server, answer the CustomMessageBox that appears, and check two things: the message starts with the exit text, and the box's Opacity is 1 while it is showing.

The CaiJiKa branch creates a FrmMain_DisplayAdjustment, shows it modally and lets it go. Modal forms are not disposed on close, so I will wrap the form in a using block. This matches the using blocks going around the other modal dialogs (search settings, connect login, search client). In the login handler, an open _displayAdjustment gets CurUserLogonType hard-coded to UserLoginType.AdvanceUser. I will pass _userLoginInfo.UserLoginType instead, the same value ChangeToolStripStatus already receives, so the window's rights follow the real login.